The "re-enable vehicles" dialog opened from the vehicle records screen is named Plan_IsUsed. Nothing about it relates to plans: it lists disabled vehicles and re-enables the selected one. The misleading name makes the code hard to follow and easy to mix up with plan-related screens. The dialog should have a name that matches its vehicle (car code) purpose. Its behaviour must not change.

The handler for the "no used" button on the vehicle screen creates a Plan_IsUsed, shows it modally, then calls BindDGV(used) so that re-enabled vehicles reappear. The form's own summary says it re-enables vehicles, and its grid is Dgv_CarCode, so the Plan_ prefix is probably a leftover from copying a plan screen. I'll rename the class to CarCode_IsUsed. The constructor, the Load handler (which becomes CarCode_IsUsed_Load) and the designer's Name property and comment change with it. The call site here changes to construct the new type, and the reload afterward stays as it is. The UI test finds the dialog by name, so it has to look for "CarCode_IsUsed". Other references to Plan_IsUsed, such as resx files or other callers, still need a look.

While I'm in this file, I'll tidy the two driver lookups, in the Enter and Leave handlers. Each stores WeightBLL.SelectName in a throwaway Boolean named exist and then tests it. Putting the call straight into the if condition does the same thing. The test should confirm that clicking Btn_NoUsed opens the renamed dialog and lists the disabled car codes.